The cobranzas test that checks a client's debits only asserts that `Debitos_Cliente` returns at least two rows. A wrong mix of debit types or a wrong latest date would still pass. The test should pin down exactly which debits come back and which date is the latest.

Right now the test loads `c.Debitos_Cliente(4, 1, 1)` into a DataTable and only asserts that `debitos.Rows.Count >= 2`. That is too loose. Extra rows, missing pagaré rows, or a wrong date calculation would all pass unnoticed. The data seeded earlier in this test should probably produce exactly three debit rows, two with DEBITO "D" and one with "P". The latest FECHA should be 15 January 2027. I need to confirm both against the setup before relying on them.

The DataTable's row order probably depends on the query's ORDER BY, so I sort the DEBITO values before comparing them to {"D", "D", "P"}. That keeps the assertion independent of ordering while still fixing the count and the types. For the date I take the maximum of CDate(FECHA) rather than checking a particular row by position. The CStr and CDate conversions assume neither column comes back null. If one does, the test should fail loudly rather than skip it.